The member screen no longer builds against the current member scheme items. The scheme type it lists now lives in a utilities namespace and names its id property differently. Picking a scheme should still store that scheme's id on the member, and opening a member should still preselect its scheme in the combo.

In the member view model, the SelectedMemberScheme setter copies the chosen scheme's SCHEMEID into member.SCHEMEID whenever both are non-null. When a member is loaded, the backing field _SelectedMemberScheme is set directly from MemberSchemeList by matching SCHEMEID, which avoids writing back into the member. The items in MemberSchemeList now come from a type in POS.ViewModel.Utilities that exposes the id as SchemeId, so both places break. I could alias the old name on that type, but that keeps two names for one value. Instead I import the namespace and read SchemeId in both places. The member side keeps SCHEMEID.

The comparison only works if SchemeId and member.SCHEMEID are the same type. That still needs a look, because a mismatch might compile yet never match. SingleOrDefault still throws if two schemes share an id, and a member with no scheme still leaves the selection null. A test should check both directions: selecting a scheme sets member.SCHEMEID, and loading a member selects the scheme with the matching SchemeId.